UI sound calls in the settings widget, and in a couple of other buttons, route their one-shot clips to the audio channel group by passing the bare number 2. Nothing at the call site says that this means the UI group. If the group ordering ever changes, these sounds would quietly land on the wrong mixer group. That would break volume settings and muting for UI feedback.

Every UI button and toggle sound should name the UI channel group explicitly. The routing should read clearly, stay correct if the groups are renumbered, and leave the current audible behaviour unchanged.

Right now each sound call in SettingsWidget calls AudioManager.Instance.PlayOneShot with a clip and the literal 2 as the channel argument. This covers the feedback, Twitter and Facebook positive presses, the close/back press, and the haptic toggle on/off sounds. FreePrizeButton and XPVideoButton do the same, with an extra volume of 1f. The literal only works because 2 happens to equal the UI entry of the AudioManager.ChannelGroup enum. That correspondence is probably the thing I'm leaning on, and I should confirm the enum value before swapping, so routing doesn't shift.

The fix is to replace each literal with (int)AudioManager.ChannelGroup.UI. An alternative the code suggests is adding a PlayOneShot overload that takes ChannelGroup directly, which would remove the cast. That would widen the AudioManager API and touch a shared class for what is a readability and safety change at the call sites. So for now I keep the int parameter and cast at each call. In XPVideoButton the manager is reached through MonoSingleton<Core.Audio.AudioManager>, so there the enum needs its full path, Core.Audio.AudioManager.ChannelGroup.UI. The clip choice, the volume arguments and the animation calls beside each sound stay exactly as they are.

Beyond these three files, I should search the project for other PlayOneShot calls that pass a bare 2, or other numeric groups, and convert them the same way. Missing one leaves the inconsistency in place. A test should check two things. The enum value of ChannelGroup.UI must still equal the group index the mixer expects for UI sounds. And pressing each settings control must play its clip on that UI group, so that muting UI audio silences all of them.